Some identifiers in the wrapper code are misspelled. The glyph symbol constructor's parameter is "glyphymbolNative", and its XML doc param tag uses the same wrong name. UserLine's private helper is "getNumberEntires". These typos make the code and generated docs harder to read and search. They should be spelled correctly, with no change in behavior.

The internal GlyphSymbol constructor takes a native InterMAPhics.GlyphSymbol pointer named glyphymbolNative, which is missing an "S". The XML doc comment's param tag repeats the misspelling, and the constructor body passes the same name to setNativeObject inside the try block. I'll rename it to glyphSymbolNative in all three places at once. If the param tag and the parameter disagree, the compiler raises a doc warning. The constructor is internal, so only code in this assembly can call it, and renaming the parameter should not break calls that pass arguments by position. I'd still check the project for any named-argument calls to this constructor.

In the same cleanup, UserLine's private static getNumberEntires becomes getNumberEntries. Its only use that I know of is the count getter, which also needs updating. The native property string "NumberEntries" stays exactly as it is. No behavior changes, so no new test is needed. A clean build with no doc warnings is enough to confirm it.